When temperatures come in as Fahrenheit (for example an Excel text file with the Fahrenheit option chosen), the Tmax and Tmin that land in the .dly are converted the wrong way, from Celsius to Fahrenheit. The .dly stores Celsius, so the converted values should come out in Celsius.

Changetemp walks the records by the "date" index and overwrites Tmax and Tmin with CentToFaren of their current values. The routine exists to normalise user-supplied Fahrenheit readings into the Celsius that the .dly stores, so the conversion direction is simply inverted. Its doc comment even says it must run only on Celsius data, which contradicts that purpose. I swap both calls to FarenToCent and rewrite the comment to say it converts Fahrenheit to Celsius and must run only once on Fahrenheit data. I am not reversing the caller's condition instead, because the stored format is fixed as Celsius and the caller's choice of when to convert looks right. I also keep the in-place, run-once design rather than adding a guard. Each run still converts the stored values again, so calling it twice would corrupt them. The comment states this, and I should confirm that no caller can invoke it more than once.

A test should import tab-separated Excel text with Fahrenheit temperatures and inch rainfall. It should check that 68/50 becomes 20/10 and 77/59 becomes 25/15 in the written .dly lines, and that the days come out sorted by date. Those values convert exactly, but I still need to check how FarenToCent rounds inexact values and how it treats empty or null fields.